Several test classes build their starting save the same way. Each one takes the menu save, opens a second game session on it, waits, sets some controller fields and saves. RewardTests also carries its own copies of the run-start and run-to-result helpers that RunTests already has. This duplication makes the suites slower and lets them drift apart. The save arrangement and the run helpers should each live in one place, shared by all the suites.

Right now RewardTests.Save, StoryTests.StorySave, HeartsTests.HeartsSave and BoostTests.BoostSave all follow one pattern. Each calls MenuTests.MenuSave, which starts a game, closes the Facebook-like invitation and disposes the game. Then each opens a fresh GameSession on those prefs, does "wait 5", sets fields and calls MenuTests.SaveData. That is two game starts per save, and four copies of the same boilerplate. I'll give MenuSave an optional arrange callback that runs inside the first session, right after the invitation is closed, and then saves. Callers that pass nothing keep today's behaviour and skip the extra SaveData. Each helper then shrinks to just its Set calls. One thing to check is whether any field I set depends on the menu having been reloaded. HeartsTests.Now(game) is now read in the first session, which probably doesn't matter because Save writes it at once.

RewardTests keeps private copies of StartRun and RunToResult. RunTests has the same StartRun, but its RunToResult returns void, while RewardTests needs the printed output. I'll make RunTests.RunToResult return the joined lines after the start index. Then RewardTests can forward to both instead of duplicating the 60-iteration wait loop. Existing RunTests callers can ignore the returned string. The existing reward, story, hearts and boost tests should still pass unchanged, which pins down that the saved fields survive the single-session arrangement.